In the help level, Music1 ends up pointing at the same object as Music2, so the first music track can never be controlled on its own. Separately, when the help word list ends right after a word source entry, loading runs past the end of the list. Both should behave correctly.

In Awake, Music1 and Music2 both look up the "music2" tag, and a comment even says so. Whatever the script does to Music1, such as muting, playing or stopping, actually hits the second track, and the first track is never reached. The other fields each use a tag that matches their own name, so the fix is to look Music1 up by "music1". It is probably worth checking that a "music1"-tagged object exists in the scenes that load this script. Otherwise Music1 comes back null, and any later use of it would fail.

In the parsing loop, after adding a word source, the code increments i and reads files[i] to test for the "ht" marker without checking the bounds. If the source is the last entry, that read throws. Checking i < files.Length before the read avoids this. It also keeps the loop's normal handling for the case where no "ht" marker follows. A test should load a list whose last entry is a source line.